The list adapters in the Droid helpers use unclear or misspelled local names such as l_layout, grew, alerti, gridViewtems and code1. These slow down anyone reading the code. Rename them to descriptive names across the helpers, and keep behaviour exactly the same.

In this adapter's GetView, the row's LinearLayout with id panel is held in a local called l_layout. The code then sets its background colour depending on JtStatus: one colour for Pending and another for Accepted. The name uses an underscore style that does not match the rest of the C# code and says nothing about what the view is. Naming the local after its resource id, panel, makes the link to the layout obvious. This is a pure rename inside one method, so the lookup, both status checks and the colour strings stay exactly as they are. I am not restructuring the two ifs into a switch, because this pass is about naming only.

The same cleanup runs through the sibling adapters: grew becomes row, alerti becomes alert, and one unused LinearLayout lookup is dropped. Each of these files still needs a compile check for leftover references to the old names. No behaviour changes, so existing UI behaviour is the test. A quick manual pass showing pending and accepted rows with the same backgrounds is enough.